Test classes can only count camera log lines if they derive from the dialog test base, and that helper reaches into the harness's private log by reflection, so it breaks silently if the field changes. Counting matching lines should be offered by the harness itself, alongside its existing check for whether a line came.

Today `CameraLogCount` lives in `DialogTestSteps`. It pulls the non-public static `CameraLog` field off `Harness` by reflection and waits a fifth of a second while pumping `Application.DoEvents` so in-flight lines arrive. It then counts, under `SyncLock`, the lines containing the text. This works, but it depends on a private field name, and only `DialogTestSteps` subclasses can use it. Tests built on `CameraControlTest`, such as the new protocol tests, probably want counts too. I will give the harness a counting companion to `CameraLogged`, named `CameraLoggedCount`, and delete the reflective helper instead of duplicating it.

The new version has to keep the settle-then-count behaviour. Assertions of zero, for example no "6^03" after a Mic error, or no "<- RUN" after a rejected code, would otherwise pass before the lines could arrive. Exact counts like 48 or 6 also need every line in. It must lock the log while reading. Every caller in the EEPROM, DefaultLoader, PrivacyCalibration and Programmer tests moves to the new name, and their existing assertions pin down the behaviour.